Converting mail from a Notes database loses content. Messages whose body is multipart/mixed are read as one single part instead of through their child parts, so their text comes out wrong. The attachment list for each mail stays empty even when files are attached. This file also still points at the old tree control name and an unclearly named helper, so it no longer matches the form the rest of the project uses. I want multipart bodies read part by part, attachment names collected, and the mail listing and status updates working against the current folder tree.

Today the body reader checks `mime.ContentType.ToLower().ToString() == "multipart/mixed"`. As far as I know, the Notes MIME entity reports the major type ("multipart") in ContentType and the subtype ("mixed") in ContentSubType separately. If that holds, the comparison can never be true, and every multipart/mixed body falls through to the branch that reads it as one single part. The comment above the check already describes the intended behaviour. I'll join ContentType and ContentSubType with a slash and lowercase the result, so the check matches what the comment says. The trailing ToString after ToLower does nothing, so it goes.

The attachment loop walks doc.Items and compares each item1.Name with "$File" using Equals, which is case-sensitive. The attachment item name is probably reported as "$FILE", so the branch never runs and strAttach stays empty. The meeting conversion in the other form file has the same test, and both should use "$FILE". I'm keeping the exact comparison rather than switching to a case-insensitive one so the two places behave identically. Still, it's worth confirming against a real database which casing Domino actually returns.

The helper convertemailaddresstoString does not convert e-mail addresses. It turns any GetItemValue result into text: subject, recipients, From, DisplayDate, and the SendTo fallback for dates. Its summary says multi-valued items yield only the first value, and that a missing value gives AppConstants.null_type. I'm renaming it GetItemText and leaving the body alone, so that behaviour stays the same. Every caller in this file changes with it, including the fallback that fills an empty dates from SendTo. Anything elsewhere that reaches it by name, reflection-based tests included, probably needs a look.

The progress code marshals the status label update through treeView1.InvokeRequired and treeView1.Invoke. The other partial files now call the tree control folderTreeView, so this reference has to follow, or it probably won't compile against the form. I'll fix the comment that names the control too. The MailList branch stays as it is. The label is still updated through the tree because both live on the same form thread, so Invoke on the tree reaches the right thread.

The Aspose.Email.Mail, Aspose.Email.Options and Aspose.Email.Mime usings look unused here. The other files are trimming similar imports. Before dropping them I'll make sure nothing in this file still relies on a type from those namespaces, since removing a using that is still needed would break the build.

Tests should open the main window the way the new UI helpers do and check three things. First, a document with a multipart/mixed body yields the text of its child parts, not an empty or single-part body. Second, a document carrying an attachment yields a non-empty attachment name list. Third, a status update from a worker thread reaches statusLabel through the folder tree without a cross-thread exception. A direct check on GetItemText should cover a missing item returning null_type, and a multi-valued item returning only its first value.